The comments on the log-on mode conversion helpers name the wrong fallback values. Out-of-range bytes are said to read as Prohibited, and the unmapped mode is said to be written as 0, meaning RoundRobin. The comments should describe the real mapping so maintainers aren't misled.

ToLogOnMode switches on the IMA byte, with cases starting at 0. Its leading comment says bytes 4 and above read as Prohibited. ToLogOnControl goes the other way. Its comment says Prohibited has no IMA code and is written as 0, which it calls RoundRobin. Neither name fits how these helpers probably behave. The fallback for an unrecognised byte is most likely LogOnMode.Unknown, not a mode that has a real meaning. And 0 corresponds to AllowLogOns, the first case in the reverse switch. I still need to read both default branches to confirm this before I reword anything.

The fix is to the documentation only. I won't change the mapping itself, because callers may depend on it and nothing here asks for different behaviour. A test should pin down that byte 4 converts to Unknown. It should also pin down that Unknown converts to 0 and that 0 reads back as AllowLogOns, so the comments stay tied to the behaviour.